When the configurator is launched with a command-line argument that should be a number but isn't, like a port of "abc", it crashes during startup. It should treat such a value as 0 and carry on. A bad port then surfaces as the normal connection failure message instead of an unhandled exception.

SetLaunchParameters reads the dialog id, camera number, port and owner window handle with int.Parse. Any argument that isn't an integer throws a FormatException before the dialog even starts. The string and boolean arguments don't have this problem: CopyString copies whatever it gets, and the flags only compare against "0". So only the four numeric fields need a different parse. I'll add one small static helper that calls Int32.TryParse and returns 0 on failure, and use it for all four. I'm not wrapping the whole method in try/catch, because one bad field would then stop the later fields from being read. Picking 0 matches how the flags already treat odd input: no throw, just a plain value. I'll update the doc comment to say a non-number reads as 0. Missing arguments still keep their defaults, because the length checks stay as they are.

A test should launch with the port set to "abc" and every other argument valid. It should check that the standard "Connection Failed" message box appears. It should also check the exit code the connect-failure path gives, which is 11 in the existing tests. That proves the app reaches the connection attempt instead of crashing during parsing.